When a voxel zone is destroyed, its cached signed-distance field and surface heights stay behind. Over a long session, or when the player moves far and back, these caches grow without bound. A zone rebuilt at the same origin may also pick up stale data. A destroyed zone's cached entries should be dropped, so memory stays bounded and a regenerated zone starts from fresh data.

Today the plugin keeps two caches keyed by zone origin. _sdfCache is a concurrent map of ZoneField entries keyed by an "x,z" string. _surfHCache is a plain collection keyed by an (x, z) tuple. Nothing I'm touching here removes entries when Voxheim's VoxelZone goes away. The other patches in this file hook Unity components through Harmony, so the natural fit is a postfix on VoxelZone.OnDestroy. I don't want a compile-time dependency on Voxheim, so I'll resolve the type by name through Plugin.FindType in TargetMethod and fetch the non-public instance OnDestroy. If the type or method isn't found, TargetMethod returns null and there is nothing to patch. I still need to confirm that Harmony handles a null from TargetMethod the way I expect, rather than failing the whole patch run.

Inside the postfix I read the zone origin through the reflected _zoneOriginX and _zoneOriginZ fields. If either field couldn't be resolved, I return early rather than throw. The string key has to match exactly how _sdfCache entries are written, so I should check the insertion site. _sdfCache is concurrent, so TryRemove is enough there. _surfHCache needs a lock on itself, and every writer has to lock on the same object, which I should verify. A test should destroy a zone and assert that both entries are gone, and that nothing throws when the origin fields are missing.